Loading a town, our own or a friend's on a visit, can stall when a building's asset bundle fails to load. That building is never counted, so the loaded count never reaches the total. Separately, a building whose prefab has no collider throws a null reference when its collider is switched on or off. A missing asset or collider should not block the load from finishing. The rest of the buildings should still come up.

In BuildStructure, the AssetLoad callback returns early when _asset is null, and the comment there states that the building is not counted toward totalcount. CallSuccess is probably what advances curcount, so if any bundle is missing, completion is never reached. The fix is to call CallSuccess before that early return and to update the comment to match. I considered lowering totalcount instead. I'm not doing that, because the total is probably computed before loading starts, and adjusting it from inside a callback spreads the bookkeeping across more places. Counting the failure as a finished step keeps the counter logic in one spot. I should still check that nothing downstream assumes every counted building actually exists.

The other two spots have a related problem: the loops that set up our own buildings and a friend's buildings. Each one sets CreateBuildDic[id].collider.enabled right before CallSuccess. If collider is null, that throws and CallSuccess is skipped, which stalls the count the same way. I'll guard both with a null check, leaving the existing enabled value on each path unchanged. A test should cover three cases: a null asset still brings curcount up to totalcount, a building with no collider completes setup on both the own-town path and the friend-visit path, and normal buildings still get their collider enabled at home and disabled on a visit.